The Malaysia report export has two problems. The Excel files in the zip are named ".xlsx", but their contents are in the old binary .xls format, so Excel warns about a format mismatch or refuses to open them. Separately, the report crashes when the company lookup returns no rows. Both should be fixed so the files open cleanly and an empty lookup does not stop report generation.

Today, in the branch that reads the company name, the code indexes ds.Tables[0].Rows[0] without checking that a row exists. An empty result therefore throws before the FlexCelReport is even created. I'll guard the read with a Rows.Count > 0 check. When no row comes back, companyName keeps whatever value it was given earlier, probably an empty string; I still need to check its declaration. I'd rather let the report render with a blank name than abort the whole zip.

For Excel output, both ReportFormat.Excel branches call xls.Save(ms, TFileFormats.Xls) and then pass the stream to AddIntoZipStream under a ".xlsx" filename. The bytes and the extension disagree. I could rename the entry to ".xls", but xlsx is the modern format users expect, so I'll save with TFileFormats.Xlsx in both places and keep the name. Tests should confirm two things: each Excel entry in the zip opens as a valid xlsx package, and a dataset whose first table has no rows produces a report instead of an exception.